The level-up threshold table in PlayerManager has the same name as the saved "playerExperience" value, which is the player's current experience total. Code that compares the two reads as if a value is being checked against itself, so the logic is easy to misread. The table's name should make clear that it holds the thresholds, with no change in behaviour.

The int array of 45 cumulative thresholds is a private field named playerExperience. The level-up loop compares GameData.GetInt("playerExperience"), which is the stored running total, against playerExperience[PlayerLevel - 1], which is the table. Both the if inside the do block and the while condition repeat that comparison. The shared name is the whole problem. Someone reading quickly could take the field for a cached copy of the saved value and "simplify" it, or confuse it in later edits. I am renaming the field to experienceTable. I am not renaming the saved key, because it is persisted under that string and changing it would probably orphan existing save data.

The rename has to cover every use of the field. Within this file that is the declaration and the two comparisons. The field is private, so nothing outside the class should refer to it, but I will search the rest of the class to be sure. The bounds check stays exactly as it is: PlayerLevel < 45 before indexing at PlayerLevel - 1. A test should confirm unchanged results, for example that 200 experience from level 1 still reaches level 4.